Loading a Job should just fill in its data. Today the site address is applied as if someone had edited the job, while the client is set quietly. Also, the Load-by-JobID function should stop hiding other Load overloads with the same name. Loaded jobs should behave like freshly read records, and every overload should stay callable.

In the load builder, the client column sets the backing field m_Client directly. The address column instead goes through the public Address property, using the entry from siteAddressDict. The setter probably does more than store the value, such as change notification or dirty tracking. If so, every loaded job would look edited before anyone touches it. I will make the address setter assign m_Address, so it matches the client. I prefer this to changing the property itself, because the property's behaviour is right for real edits. Region and GlobalCalendar also assign through their properties, with null-guarded lookups. Whether they need the same treatment still needs a look.

The shared Load(filterJobID, loadType, sqlConn, sqlTrans) has no Overloads or Shadows modifier. A base class probably declares a Load too, so VB treats this one as shadowing by name. That hides the other overloads and raises a warning. Marking it Overloads keeps those overloads visible, as is being done for the generic Load in ServiceProvider. A test should load a job and check two things: Address equals the site address and the job is not marked modified. It should also confirm that Load by JobID and the inherited Load overloads both still resolve.